In the UILevel undo counter handler and a few similar UI helpers, local variables carry placeholder names like temp, t1, t2 and F. These hide what each one holds, which makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In UILevel, the "UndoNum" branch looks up the "num" child's Text and stores it in a local called temp. It then writes either the free count in green (args[0]) or the paid count in white (args[1]) into it and hides the add icon. The name temp says nothing about what the variable is, so I'll rename it num to match the child it points to. It is only a local rename: the lookup path, the colours, the args indexing and the UndoAdd handling all stay the same.

I'm doing the same in the related files. In EnterScene.iniuipos, temp and temp2 become canvas and scriptNode, and the floats become localX and worldX so the UIRectPos ratio reads clearly. In UIMainCity, F becomes levelButton, and t1 and t2 become canvas and awardList. There is no logic change, so I'm not adding a test. A compile and a quick check that the undo counter still shows and colours correctly is enough. The divide-by-zero note on localX remains and is not in scope here.